The cast-hit structs expose fields with meaningless names (mvz, mwa, mwb, mwc, mwg, jsh). This makes hit-handling code and tests hard to read and easy to get wrong. The fields should carry descriptive names so anyone reading a hit can tell what each value means.

CastHit holds a hit flag plus five fields with unclear names. The other code makes their roles clear. TurretTargetingEngine.AccumulateHit reads mvz as the target type and mwa as the target id, mwb as the hit point and mwc as the hit normal. It passes mwg.jsh to CubeFaceUtility.GetBlockData as the cube's cell on the target grid. I am renaming them to targetType, targetId, point, normal and cube, and HitCube's field to cell. This is a pure rename: the types, field order and behaviour stay the same.

Every reader and writer has to follow the rename or it stops compiling. That includes the engine test that builds a CastHit with an object initializer for the laser aim hits. It should set the same values under the new names: a Player target, the spawned entity's id, the point (1, 2, 53), and the cell from the first part. The test's existing assertions should pass unchanged. Other odd names nearby, such as wsl on parts and the dispatch method, are out of scope here. I will grep the project for any remaining uses of the old field names.